The club scene-building code borrows named constants that have nothing to do with what they set. The DJ booth cable material and the down-cable length use TourFrameGap. A booth lamp's light takes ClubWalkSpeed. The LED wall material uses TechnoBeatBlend. The logo height uses RampDepth, the laser thickness RampLift, and the bar fridge's yaw BudHomeYaw. This misleads anyone reading the code. It also means that tuning walk speed, a ramp or a tour setting would quietly move or restyle booth props. The scene should look exactly as it does now, but with these props no longer tied to unrelated settings.

Right now the DJ booth and bar fridge code reads several constants whose names point to unrelated systems. The cable material's last Mat argument and the CableDown cylinder's position and height both come from TourFrameGap. The booth lamp PointLight takes ClubWalkSpeed as its final argument. djWallMat's Mat call ends with TechnoBeatBlend. The LedWallLogo's y position is RampDepth, and the laser beam's x and z scale is RampLift. ClubBarFridge rotates its group by BudHomeYaw. Each one probably just happens to hold the number the prop needed. Nothing about a skate ramp or a walk speed has any bearing on a laser's width.

That coupling is the real problem. If someone tunes ClubWalkSpeed, the booth lamp's light changes, and its final argument is probably the range. If RampLift changes, the laser beams get fatter, and the logo would slide if the ramp depth were reworked. None of these links is visible from the constant's definition, so a change elsewhere can break the booth without any warning. The same pattern appears across the other scene files: the foyer carpet, the podium, the smoking area rails and the NPC high timer. So this is one cleanup spread over several files, not a single fix.

I'm writing the literal numbers in directly rather than introducing new, properly named constants. The surrounding code already uses bare literals for almost every dimension, for example 0.6f, 0.4f and 0.55f for neighbouring Mat arguments and explicit sizes in most Decor calls. A literal matches that style, and it keeps each prop independent. Where two uses really must agree, as with the CableDown position and its height, the shared number sits beside its twin and the existing comment explains the relationship. A dedicated constant would only be worth it if the value were tuned from several places, and that isn't the case here.

The main risk is changing the look by accident. Before writing each literal I need to confirm the value each constant holds today, so the scene comes out identical:
- TourFrameGap should be 0.35.
- ClubWalkSpeed should be 1.2.
- TechnoBeatBlend should be 0.2.
- RampDepth should be 3.4.
- RampLift should be 0.012.
- BudHomeYaw should be -90.

For CableDown the two uses have to stay the same number. The y offset below boothTop must equal the half-height scale so the cylinder's top end still meets the booth surface. I'll also reword the comment that describes the cylinder as 2 * TourFrameGap tall so it refers to 0.35 instead of the dropped name. The laser's z = -7 placement depends only on the height scale, which isn't touched.

Once no references remain, some of these constants may be unused. Whether to delete them depends on whether the ramp, tour, walk and beat code still reads them, so that still needs a look. Other files in the change replace further borrowed names such as SmokeZ0 as a divisor, LowCeil as an art height cap, CD, CigPaperLen, WallT, PoolHalfZ and JukeboxYaw. Those all need the same value check.

A test should pin the result down two ways. First, build the club once before and once after, and compare the positions, scales, rotations and material parameters of the Cable, CableDown, booth lamp light, LedWallTunnel, LedWallLogo, Laser and Fridge objects. They should match exactly. Second, temporarily change ClubWalkSpeed, RampLift or BudHomeYaw and confirm none of those booth or fridge properties move.